The drawing helpers in the Numerograph.Controls partial class are getting harder to read. Some parameter and local names are single letters, such as `w` in PynCap and `i` for the ink colour in PynInkLine. PynBaseline spells out namespaces in full. We want clearer names and shorter type references, and no change at all to what anything draws or returns.

This file is one part of the Numerograph.Controls class. Three spots read poorly. PynInkLine keeps the Ink colour in a local called `i`, which looks like a loop index. PynCap's parameter is `w`, which looks like a width next to all the `double w` geometry helpers. PynBaseline writes `System.Globalization.CultureInfo` and `System.Windows.FlowDirection` in full. I rename the local to `ink` and the parameter to `word`. I also shorten the two fully-qualified references to `CultureInfo` and `FlowDirection`.

The shorter names compile only if the matching namespaces are imported. `System.Windows` is probably already imported, as in the other parts of this class. I still need to check this file for a `using System.Globalization;` and add it if it is missing. I should also make sure that no `FlowDirection` alias or member in scope now shadows the enum.

Renaming a parameter can break callers that pass it by name. PynCap is public, so I need to search for any call written as `w:`. No behaviour changes. PynCap still capitalises the first letter and lower-cases the rest, so "ЛУНА" still becomes "Луна". Null or empty input still comes back unchanged, and PynInkLine keeps its alpha of 176.

A small test should pin this down. It should check PynCap on null, on "", on a single character and on "ЛУНА". The other parts of the class get the same kind of cleanup, such as renamed locals and `Rectangle` without its namespace. The build should then show that nothing in those parts is ambiguous.